Only a handful of game tests check that no exception was logged from the game's scripts, and each one repeats that check by hand. Tests that forget it can pass while scripts throw. Every test should fail if any script exception was logged during it.

Right now GameTest's constructor resets state, for example setting PlayerHealth.evadeChance to 0, and then calls Boot. Nothing checks EngineHost.ExceptionCount afterward. A few tests in RoomTests, CombatTests, EnemyTests and FloorTests end with Assert.Equal(0, EngineHost.ExceptionCount), and the rest never look at it. I want one check that covers every test. xUnit builds a new instance of the class for each test and disposes it if it implements IDisposable, so making GameTest disposable and asserting the count in Dispose runs the check after every test without touching each test body. After that the hand-written asserts at the ends of tests are redundant and can go.

Some tests probably logged exceptions that nobody noticed, such as unassigned references on built prefabs. To head that off, Scenes should fill blanks across the whole EngineHost.Prefabs object once, not art, enemies, weapons and spawners one at a time. This probably depends on the count starting at zero for each test, which I still need to confirm for the Boot path. A failing Dispose is reported against the test that just ran, which is the behaviour I want.